The player's hub menu has no way to receive a session from the session maker. A user who builds a session in the maker cannot send it to the player when both apps run on the same machine. The player needs a way to start receiving from its main menu, so that the transferred session lands in the library.

Right now the hub builds its main, library, delete, import, legal, settings and health menus, with main-menu buttons from Library at y 200 downward. Nothing in the player scene hosts a file transfer endpoint or a TorradorClient, so a running maker has no partner to talk to. I'll add a Receive menu root reachable from a Receive button above Library, at y 260. It holds a panel carrying a FileTransferServer and a TorradorClient wired together, with a Status text for feedback and the broadcast IP set to 127.0.0.1. The maker and the player both run on one machine, so they cannot share a port. The player listens on 47112 and talks to 47111, and the maker's scene gets the mirror setup: it listens on 47111, talks to 47112, and serves a transfer folder under persistentDataPath.

The test should drive the whole flow. It makes a session in the maker UI, loads the player scene additively, clicks Window/Ribbon/Transfer and then Hub/MainMenuRoot/Receive. It then waits until Hub/ReceiveMenuRoot/Receive/Status and the maker's TransmissionStatus report completion, and checks that the session appears in the library. That path depends on the Status text being a TextMeshProUGUI child of the Receive panel.